Closing a virtual LE system fails to detach its virtual radios when the caller passes system info that describes the same LE but is a different object, such as one loaded from the saved LE list. The simulator's file paths also hard-code Windows backslashes. Both should work wherever the library runs.

When the simulator is asked to close an LE system, the code walks `_LEDevices.LESysDeviceList` and uses `ReferenceEquals(leInfo, le.LESystem)` to pick the matching entry. That only works if the caller holds the exact object that sits in the list. The list is probably read back from the saved LE system file, so a caller with an equivalent `PCRIPSystemInfo` never matches. `virtualLeFound` then stays false, and `OnCloseLE` never runs for that entry. I want a small helper that compares the identifying data instead of identity. Host or address, port and alias seem likely, but I still need to check which fields really identify an LE. The helper must also cope with a null on either side. Putting it in a helper rather than overriding `Equals` on the system info type keeps the change local to the simulator.

The path code joins folder names with literal "\\" separators, both in the unit-test branch and in the `VirtualDeviceFolder` branch. I will switch these to `Path.Combine` here and in the sibling managers that build the same paths.

A test should save an LE list to the VirtualRadios folder, then close the LE using a separately built but equal info object. It should assert that a detach event arrives for that LE's radio.